Choosing zero, or a number that is not an output, as the pocket output should set the pocket function to no output. Today it can fail instead of clearing the mapping. Also, saving parameters over an existing, longer file leaves old bytes at its end.

The pocket remap method ends by writing zero to `Params.f_202_UscitePocket[u - 1]`. When `u` is zero, that index is -1, so the call throws instead of returning true. When `u` is some other number that names no output, at most one slot is cleared, so a pocket mapping set earlier probably stays in place. What is wanted is "no output" for the whole pocket function. So I clear the entire `f_202_UscitePocket` array rather than patching the index. That covers zero and every invalid number the same way.

A test should map output 3 first and check that slot 2 holds 0xAA. Then it should remap with 0 and check that the method returns true and every entry is zero.

The save path opens the file with `FileMode.OpenOrCreate`. That mode does not truncate. If a file already exists and the new serialized data is shorter, the old tail stays after it. `FileMode.Create` truncates an existing file, so the saved file holds only the new data.